Shooting a sign with an arrow makes no sound right now. That covers the ordinary signs and the notches on the main menu's volume sliders. Each should give a short thud when an arrow hits it, so the player hears that the shot landed. This matters most on the settings panel: that is where players adjust volume, and they need something to listen to while they do.

Two places build arrow targets, and both do it the same way. The sign builder and the volume slider's notch loop each make a UnityEvent, attach their handler to it, and wire it to ArrowCollisionTriggerEvents through "onArrowCollisionEnter". Neither one gives the object an AudioSource, so a hit changes state but plays nothing. I could add audio inside each builder. I'd rather put a single helper in this audio partial, next to the other scene-audio builders, and call it once from each site. That keeps the "one line each" convention the header describes, and it means the two sites can't drift apart. The helper adds an AudioSource with playOnAwake off, so nothing sounds when the scene loads. It also adds an ArrowAudioSource whose arrowHitClip is a blank clip named "sign-thud", and it subscribes that component's PlayHitClip to the existing hit event.

The order of listeners matters on the sliders. The value change stays first and the thud comes after it. I should still check whether the fx volume the thud plays at is read when PlayHitClip runs or earlier. The header comment needs updating to mention the signs' thud. In the settings-panel test, after shooting the notches, I'll assert that "sign-thud" is playing, next to the existing volume checks.